When dealer access is refused on the dealer page, the "Coming" hint appears. Closing that hint clears the highlight from the wrong menu button, BookDrive. The Agency button that opened the page stays highlighted. Closing the hint should clear the Agency button's highlight instead.

In DealerUI.OpenPage, when CheckPermission fails, the page shows the "Coming" hint and returns early. It passes CancelBtnBookDriveChoice as the callback for when the hint closes. That callback looks up ENV_AR.Instance().BtnsDic[ButtonName.BtnBookDrive]. It hides that button's "Select" child and dims its Text and Icon to half alpha. The user reaches this page through the Agency button, so the callback resets the wrong button, probably copied from the booking form. The Agency button is left looking selected.

The fix is to key the lookup on ButtonName.BtnAgency and correct the comment. I am keeping the method name so the callback wiring stays the same, though the name is now misleading. A test should deny permission and open dealers from btnAgency. After closing the hint, it should check that the Agency button's Select child is inactive and its Text and Icon are at 0.5 alpha. It should also check that the BookDrive button is untouched.